The BSTArray wrapper types for heap-allocated arrays do not expose their own allocator view. Code that holds one of these arrays cannot treat it as a BSTArrayHeapAllocator directly. Each heap-backed array implementation should be usable as its allocator, and element access should read the data pointer through that view.

Today impl_43be_BSTArray_BSTSmartPointer_SyncQueueObj___BSTArrayHeapAllocator_ implements only the generic BSTArray interface. Its indexer checks the index against _this.Count, then reads the buffer pointer through _this.Data. It throws NullReferenceException when that pointer is zero. The heap allocator is what owns the buffer pointer in this layout, so the wrapper should also implement BSTArrayHeapAllocator itself. Then callers can cast it to that interface, and the Data getter has a single source.

I add BSTArrayHeapAllocator to the class's interface list. I change the indexer to read Data through an explicit cast to BSTArrayHeapAllocator, so there is no ambiguity between same-named members once both interfaces are present. The same edit goes into the sibling heap-allocated array wrappers (BSString, PerkRankData, BSTempEffect, sound handles, and others). I still need to check that each Data implementation satisfies the new interface. A test should confirm that the cast succeeds, that out-of-range indices still throw, and that a zero data pointer still throws.